The NMEA save test feeds a fake two-byte RXM-RAWX frame through the u-blox parser. Now that the main form also decodes UBX traffic for the disaster-report tab, that bogus RAWX frame gets interpreted. The test should still check NMEA saving without tripping that decoder.

Right now the test builds a UBX frame with class 0x02 and id 0x15, which is RXM-RAWX, with a two-byte payload. It joins that frame to a CFG frame (0x06, 0x8A) and pushes both through Form.UBlox.Parser. The point is only to show that binary UBX frames stay out of the saved NMEA file. The main form now hooks a disaster-report list onto OnUbxMessage, and that list takes RXM-RAWX week and seconds as report timestamps. A two-byte RAWX payload is probably too short for that decoding. It would likely throw or set a garbage time, and the saving test has nothing to do with that.

I could harden the report handler against short RAWX payloads. That may be worth a look on its own, but it would not fix what this test exercises. The simpler move is to send a UBX class and id that the report list does not decode, so I am switching to class 0x01, id 0x07. I still need to check whether anything else subscribed to the parser reads that message and would choke on two bytes. The local name `rawx` becomes a slight misnomer, but renaming it is not needed. The assertions stay the same: the GGA sentence lands in the file and the UBX bytes do not.